The guide line type's standard member is being renamed from Basic to Default, and that name is what callers will use from now on. The guide line renderer still refers to the old name everywhere it branches on the type, so it will stop compiling once the rename lands. The renderer needs to refer to the new name while behaving exactly as it does today for the standard type. That means the same width, the same prefabs, the same mask width on the materials, the same bounce markers and the same colour animation. Hint lines must not change either.

The renderer keys much of its behaviour on `_type == GuideLineType.Basic`. The width switch returns 0.5f for Basic and 0.2f for Hint. The resource switch loads the "prefab:Arrows/GuideLine/GuideLine" line and the "Guide_HitPoint" circle for Basic. Basic also sets `_MaskWidth` from `StaticInfoManager.Instance.ArrowInfo.GuideLine.MoveWidth` in three places: on the segment materials, on the head renderer and on the LineRenderer materials. In the activation loop, Basic adds `_bounds[i]` to `_activedElements`. The `MoveColor` coroutine exits at once with `yield break` for any type other than Basic. With the enum member renamed, every one of these references breaks.

I want a plain rename of each reference to `GuideLineType.Default`, with no change to the logic. I could instead keep `Basic` as an obsolete alias of the same value in the enum, which would leave this file alone. But that keeps two names for one concept, and this class is the main consumer anyway. Updating the references directly is cleaner. I have to catch every site, including the negated check in `MoveColor`. If I miss that one, the renderer would still refer to the old name and would not compile.

One edge case matters. If the type is serialized in scenes or prefabs, Unity stores enums by their integer value. The rename is harmless there only if Default keeps Basic's underlying value, so that still needs a look in the enum definition. Any other code that passes `GuideLineType.Basic` when setting up this renderer also has to move to the new name. A test should pin down the following for the Default type: width 0.5f, the GuideLine prefab and hit-point prefab load, the mask width is applied, bounds are activated, and `MoveColor` runs. For Hint it should confirm width 0.2f and that `MoveColor` breaks immediately.